The wizard's agent list code still treats detection results as nullable references, leaning on null-forgiving operators after a dictionary lookup. Detection results are becoming plain value data, so the DTO mapping must keep reporting a missing agent as neither detected nor healthy.

ToDto looks up each agent in the detection dictionary with TryGetValue into a nullable `AdapterDetection?` and then uses `d!.Detected` and `d!.Healthy`, guarded by `hasDetection &&`. A comment explains that the `!` is only reached after a successful lookup. AdapterDetection is probably being changed to a value type elsewhere. If so, `AdapterDetection?` would mean Nullable<AdapterDetection>, and member access through `d!` would no longer compile. The out variable therefore has to be the plain type, and the member reads drop the `!`.

I am keeping the `hasDetection &&` guard rather than relying on the default value that TryGetValue leaves in `d` when the lookup fails. That default would probably read as false for both flags anyway. The explicit guard keeps the intent clear and keeps working if the type's defaults ever change. The comment about null-forgiving no longer applies, so I am trimming it. Other users of AdapterDetection still need a look for similar nullable handling. A test should check that an agent missing from the map maps to Detected and Healthy both false, and that a present entry passes its flags through.